The cache key enum uses descriptive aliases such as SoftMask, Children, Primary, Version, Styles and Brushes. It should use the actual PDF dictionary key names (SMask, K, P, V, ColorSpace, Pattern). That way each accessor visibly matches the PDF entry it reads and writes, and mismatches are easy to spot.

In the graphics-state soft mask property, both the getter and the setter go through CacheKey.SoftMask. The getter fetches the child, returns null if it is absent, and checks for an indexed symbol equal to CacheKey.None. The setter stores value?.GetDictionary(). PDF names this entry SMask, and the enum is moving to the spec names across the project. So I switch both accessors here to CacheKey.SMask. I leave the getter's None handling and its null check alone, because only the key changes.

Other files need the same rename: Children becomes K, Primary becomes P, Version becomes V, Styles becomes ColorSpace, and Brushes becomes Pattern. The old enum member probably goes away, so every remaining SoftMask reference has to be found, or the build breaks. A test should set a soft mask, read it back, and confirm that a None name still returns null.